The link-following code in chm_chu_051_DingZi and in several similar lab object scripts uses loop and local variable names that say nothing about their purpose. Names like `current` and `gameObject` are used throughout. A local called `gameObject` hides the component's own property, and a local called `transform` does the same in some scripts. This makes the positioning logic hard to read and easy to get wrong when someone edits it. I want these names to state what they refer to, with behaviour left exactly as it is today.

In UpdateLinkToPropertys, the loop variable `current` stands for each Lab3D.LinkToProperty, and the code copies the object's position into it. In the linked-to update, `current` is a Lab3D.LinkedTo. If its linkType is not "Nothing", the object becomes kinematic and snaps to linkByProperty.position plus relativePosition, gets fixed Euler angles and has its BoxCollider turned off. In the other branch, a local named `gameObject` holds the linked object, looked up by guid, so that only its z is copied across. That local shadows MonoBehaviour.gameObject, and a reader can easily take it for this component's own object.

I'll rename the loop variables to `linkToProperty` and `linkedTo`, and the looked-up object to `linkedObj`. I'm using the same names as the sibling scripts so the pattern reads the same everywhere. Where a script keeps a cached `Transform transform`, I'll call it `gmeObjTransform`. Other one-off locals get role names like `hitRoot`, `otherRoot` or `gmeTable`. I'm not pulling this shared logic into a common helper, even though the near-identical blocks suggest one. Each script differs in the linkType it checks and the layer it tests against, so a helper would be a behavioural refactor, not a rename.

Every renamed identifier is local, so nothing outside each method needs to change. I do need to make sure no remaining reference in these methods still means the component's own `gameObject` or `transform` after the rename. Tests should pin down that the linked and unlinked positions match before and after. That includes the z-only follow, which only happens when the layer or linkedTos.Count condition holds and the guid lookup succeeds.